The closed-tour search in CompactOrganicLayoutService never returns a cycle, even on grids where closed tours exist, such as a 3×4 grid. The compact organic layout needs real closed tours. It should find them and report each one correctly.

The backtracking in `BuildHamiltonianCycleCellOrders` accepts a finished path only when `current.Row == start.Row && current.Column + 1 == start.Column`. With the start at (0,0), that asks for a last cell at column -1, which never exists, so `results` stays empty whatever the grid. The existing comment already says so. The real closing cell is fixed by the search itself. The first step is forced, which leaves (1,0), the cell directly below the start, as the only free neighbour of (0,0). So the check should be `current.Row == start.Row + 1 && current.Column == start.Column`. A general "adjacent to start" test would probably behave the same, because the other neighbour is already on the path. The explicit form states that invariant, so I prefer it and will update the comment to match.

Grids with an odd number of cells can never close, since the grid graph is bipartite. The test therefore uses an even grid. The method is private and static, so the test calls it through reflection with (3, 4, 20_000, 32). The last two arguments are probably a search budget and a result limit, large enough not to cut the search short. The test should pin down that exactly two tours come back and that every tour ends at (1,0). That catches both the old always-empty behaviour and any closure on the wrong neighbour.